The accreditation action names, "PrintPreView" among them, are typed out as bare string literals across the services. The same holds for the alias and extended-property names. A typo or a mismatch in casing would quietly break the permission checks. These names should come from one shared definition, so every caller uses the same value and a future rename happens in one place.

In this file, the report data-source setup calls ReplaceWhereSql with the literal "PrintPreView" in three places. One call goes through the owning BW when the data source has no ServiceName. One goes through the resolved service for the main command text. The last goes through each portion's service for PortionText. The other accreditation code already compares against values like "Read", "Create", "Write", "Delete" and "Assign_To", and the whole set is moving onto members of a shared Constant class. If this file kept the raw "PrintPreView", it would be the one place that could drift from the shared definition. So I switch all three calls to Constant.ROLE_ACTION_PRINTPREVIEW.

The constant must keep exactly the value "PrintPreView", spelling and casing unchanged. ReplaceWhereSql probably matches on it when it looks up the accredit level, and a changed value would alter what the print preview filters. The file already sits in Peltelor.Common.Services, which is the namespace the business file has to import for Constant, so it probably needs no new using. A test should check that the where-clause produced for print preview is the same as before for all three paths: BW, service, and portion.